The frozen-order check in the order expansion helpers holds needless local aliases. It copies `frozenDataSet` into a local `ds` before reading its tables, and the as-needed expansion path copies `expandTime` into `now` and names a record count `prnhour`. This makes the logic harder to read and review. It should read directly, with no change in behaviour.

The method that marks orders as frozen first checks `frozenDataSet` for null. It then assigns it to a local `ds` and uses only `ds` after that point: the table count, the row count of the first table, and the lookup of the `Frozen{visitNo}` table. The alias adds nothing. It is the same reference, and nothing rebinds it. I'll use `frozenDataSet` directly in all three places. The null guard, the "first row only" check on `VisitNo`/`ItemNo`, and the early return of `dtOrders` when no freeze table matches all stay as they are.

The same cleanup applies in the as-needed expansion code. There `now` only copies `expandTime`, so `GetNewTpnInvNo`, `GetTotQty` and `NewExpand` can take `expandTime` directly. `prnhour` holds a count of pending records, not hours, so `count` is a clearer name. No behaviour should change. Existing tests covering frozen marking and PRN expansion should pass unchanged, including the case where no freeze table exists for the visit.